Several tests build a straight camera or button path by hand. Each one creates a BezierSplineComponent and pokes four control points into it through reflection, and the same boilerplate is copied across files. Tests should be able to declare a straight path from start to end in one readable step, so the setup shows what the test is actually about.

At present the camera test makes a parentless "Trajectory" object and adds a BezierSplineComponent. It then uses T2.Set to write four collinear points into the spline's private "points" field, from (-20,3,0) to (20,3,0), and hands the result to follow.trajectory. The egg-button test repeats the same pattern along Vector3.up. Both really want a straight segment. Spelling out the inner Bezier handles and reaching into a private field makes the tests fragile and noisy. I'll use a shared T2.Line(start, end, wrapMode) helper that returns a ready spline component. The call sites then state only the endpoints and SplineWrapMode.Once.

That helper probably has to place its interior points so the evaluation stays linear. It also needs to set the wrap mode, which the old code left at whatever the default was, so I should check that Once matches what the camera follow expects at the ends. The existing assertions about the camera tracking the sign should still pass unchanged. That pins down that the helper's line evaluates the same as the hand-built one.